On the event input page, clearing the subject marks it invalid and disables Save, but typing a proper subject afterwards leaves Save disabled. The user has to leave the page to recover. A corrected field should re-enable Save.

Today the Subject setter does nothing when the value is unchanged. When the value is empty or null, it sets IsNotValid to true and throws "Cannot empty!", and the old subject stays. Otherwise it stores the value and notifies. Nothing ever sets IsNotValid back to false. Save is probably tied to that flag, so once it goes true it stays true, whatever is typed next.

My fix is to clear IsNotValid at the end of the setter. That is every path that does not throw: a new non-empty value, or the same value assigned again. The throwing path keeps the flag set. Note and Location sit in the same view model and probably feed the same flag, so I reset it at the end of their setters too. I still need to check how the page and app bar read IsNotValid. One edge case: assigning null to a subject that is already null skips the empty check and now also clears the flag. A test should type a subject, clear it, and check for the "(invalid)" mark and a disabled Save. Then it should type a subject again and confirm Save is enabled.